In the garage scene, switching between the Tyre and Paint customise tabs does not reliably show the matching panel without reloading the scene. Clicking a tab should immediately show its own panel and hide the other, so customisation stays usable, and tests should confirm both directions.

Right now the garage test clicks the Tyre tab and checks the pref, the tab children and the Animator's state string for "Tyre_panel_open_Anim". It then calls Reload(Scenes.Garage) and waits 0.1 before checking that TyrePanel is active. The test scene adds a bare Animator to the Customise object, and nothing runs when a clip plays. The panels only end up right because the scene is rebuilt, probably from the saved Custom_panel pref. So the test says nothing about what happens after a click, when the real game relies on the open animations to toggle PaintPanel and TyrePanel.

I'll keep the Animator in the test scene and register clip callbacks for "Paint_panel_open_Anim" and "Tyre_panel_open_Anim". Each one activates its own panel and deactivates the other, which mirrors what the animations do. Then the test can drop the reload and the state-string check. It should assert after each click that the right tab child and panel are active and the other tab child and panel are not. I still need to check that the fake Animator calls these clips when its state is set.